The match script logs when the server answers a shot and when the ball goes in, but the log says nothing about which shoot curve the server picked. It also doesn't say whether the ball actually followed that curve on the client. The "ball: in" line prints the raw position with default formatting. I want the "in" line to name the chosen curve (sector, success or fail, index, flight time, end point) and to report how far the ball strayed from that curve during flight. Positions should print in a fixed, culture-independent format so the logs can be compared between runs.

Right now revShot only prints the frame, the character id and the result. The ShootBallAnimCmd also carries succIndex and failIndex, and those pick a curve, but the index is never resolved. When the ball reaches firstCurveTime in the shoot state, the script prints "ball: in at" followed by ball.GetPos() as Vector3 formats it by default. Report polls the ball state every tick but only prints state changes. So nothing in the log tells us whether the ball followed the curve the server chose.

In revShot I plan to resolve the curve the same way the index seems to be encoded. I read index / 100 as the solution sector through ShootCurveManager.Instance.GetSolution, and index % 100 as the entry in succShootList or failShootList, depending on cmd.result == 1. I build a description from that, including mFlyTime and mFinPos, and keep it in a field so the "in" message can include it. If no shot was received, the field starts as string.Empty so the message still prints. I'm assuming GetSolution returns a non-null solution for any index the server sends; that is probably true, but I still need to check it.

To measure deviation, I could sample the curve by elapsed time using getBallElapsedTime. That conflates timing drift with path drift, though. I'd rather compare the ball to the curve at the same horizontal progress. In Report, while the state is STATE_USEBALL_SHOOT and getShootParam() has mShootData, I take the ball's horizontal distance from mSourcePos and divide it by the horizontal distance from mSourcePos to mFinPos. I clamp the ratio to 0..1, scale it by mFlyTime, and ask the PathShootParam for the position at that time via GetPos. The running maximum of the distance goes into mOffCurve.

A few edge cases need care. A shot aimed straight up would make the denominator zero. Clamp01 should handle the resulting NaN or infinity, but that still needs a look. The maximum also never resets, so it accumulates across shots in one script run. That is acceptable for a single-shot scenario, but I should be aware of it. The null checks on shot and mShootData cover the frames before the param is populated.

For formatting, a small static helper prints vectors with three decimals under InvariantCulture, and the offset uses "F3". A test should pin down two things. First, the "in" line names the sector and index matching the server's result. Second, the reported offset stays small for a normal scoring shot.